Two shared-state classes in the StepBack.ActionFactories background animations have the meaningless names `iz` and `jb`. One holds state for the Atomic Force background and the other for the black-hole/flare style background. Anyone reading a helper signature such as `ref jb a` cannot tell which animation it belongs to or what the object holds. These classes should have descriptive names that tie each one to its animation. Rendering and behaviour must stay exactly as they are now.

Right now `iz` carries a `Canvas ctx` and a `(int, int) canvas` size, plus fields the drawing helpers touch, such as `angle`. `FillCircle`, `StrokeEllipse` and `DrawAtom` take it by ref. The Atomic Force loop builds one with `new iz { ctx = ctx, canvas = canvas }` and keeps going while `ActionFactory.CurrentBackground` is "BG_JsPort_FIELD_AtomicForce". `jb` has the same `ctx`/`canvas` pair and a `points` collection. `PlotPixel` and `ClearToBlack` use it, and so do helpers in other partial-class files such as `DrawWaveBackground` and `DrawProjectedPoints`, and a `new jb()` in a background's initialization. The names give no clue which animation owns which class, and both carry the same summary comment, so they are easy to mix up.

I'm going to rename them to `AtomicForceState` and `BlackHoleFlareState`, which tie each class to its piece. I'm keeping two separate classes. Their first two fields look alike, but each also has its own animation-specific members, and merging them into one shared base would be a real refactor, not a naming fix. I'll leave the fields, the doc comments and every helper body alone.

Every reference across the partial class files has to change together: the helper parameter types, including those of `DrawWaveBackground` and `DrawProjectedPoints`, and both constructions. If I miss one, the build fails with a clear error, so the compiler finds any I overlook. Because the classes are `internal`, nothing outside the assembly should depend on the old names, though I'll search for reflection or string lookups to be sure. No behaviour changes. A clean build plus a quick visual check that both backgrounds still animate and clear to black should be enough.